The SQL actions that fill a SharePoint list from a query, and the plain SQL command action, always talk to SQL Server. Users need to run them against other databases too, such as an ODBC source. They should pick the database kind per action input, so workflows are not tied to SQL Server.

Today the list-filling action builds its SqlManager with SqlCode, ConnectionString and a hard-coded 0 as the third argument. That 0 is probably the database-type selector, so every run goes down the SQL Server path no matter what the connection string says. The ExecuteSqlCommand action has the same hard-coded 0. SqlManager already takes the type as an argument, so I don't need to touch it. I only need to let the caller's choice through. I'll add an int DatabaseType to the input DTO and to the action, copy it in the constructor next to ConnectionString, and pass it to SqlManager instead of 0. An int that defaults to 0 keeps existing workflows on the SQL Server path. I'll do the same in ExecuteSqlCommand so both actions behave alike.

The impersonation wrapper still gets the sqlManager. It probably needs a look to confirm it doesn't assume SQL Server when the type is ODBC. Tests should use DatabaseType 1 against a SQLite ODBC database. One creates a table through ExecuteSqlCommand and reads the rows back. Another checks that the list action makes one item per row and reports the right RecordsAffected.